The ResultCode enum names its TWAIN data-argument values Code2, Code3 and so on, with the real meaning left only in trailing comments. The TWAIN calls are hard to read and review this way. Each member should carry a name that says which DAT_ constant it stands for.

ResultCode is a short-backed enum whose members are named after their numbers: Code2 through Code9, Code257 for 0x101 and Code260 for 0x104. Only the trailing comments (DAT_EVENT, DAT_IDENTITY, DAT_PARENT and the rest) say what each one is. A call site such as DsmEntryIdentity(..., ResultCode.Code3, ...) therefore tells the reader nothing. I will rename each member after its DAT_ constant, spelled out: Event, Identity, Parent, PendingTransfers, Status, UserInterface, ImageInfo and ImageNativeTransfer. I keep every numeric value and the comments as they are, so the marshalled values sent to the DSM do not change. This is a rename only, not a new mapping layer.

The same problem affects StatusCode, AccessFlags and CodeKind, so I rename those in step. Every use in ScanController has to follow, along with the doc comment that mentions Minus1, and any other callers probably need a look too. Nothing should change at runtime. The compiler catches any reference I miss, and a test can check that each renamed member still has its old value, for example that ImageNativeTransfer equals 0x104.